The order-entry code for the LorriLix and TalsaTro trading screens uses mixed-case members for order side (Buy/Sell), order price type (Limit/Market) and the day validity (Day). These are moving to an all-upper-case spelling, and every place that uses them has to follow or the project will not build. For this order-details control, side-dependent behaviour must stay exactly as it is: purchase power and quantity power labels, the buy/sell background colours, the portfolio default for buys and the calculator option. The day validity option must also stay the same.

Right now this control branches on LorriLixOrderSide.Buy and LorriLixOrderSide.Sell in several places. It uses them to show lblPurchasePower for buys and lblQuantityPower for sells. It uses them in the switch that picks _buyBackColor or _sellBackColor. It uses Buy to choose between the saved SelectedPortfolioForBuy and the first portfolio holding the symbol, and to decide whether ucOrderQuantity shows its calculator. The validity list is seeded with CreateValidityItem(LorriLixTimeParameterType.Day). Once the enum members become BUY, SELL and DAY, each of these references breaks. The only fix is to point them at the new names. No logic needs to change.

I'm keeping this a pure rename. I won't add aliases or keep the old members next to the new ones, because two spellings of the same value would let the inconsistency creep back. GoodTillCancel keeps its current spelling, since only Day is being renamed in the time-parameter enum. The same kind of update is needed in the LorriLix order screen, the LorriLix loader (which maps the server codes "1"/"0" to side, price type and validity) and the TalsaTro order details. There are probably more callers I should find by building.

The risky edge is anywhere the enum name is turned into text rather than compared. That covers ToString for display or logging, settings persisted by name, and translation lookups such as TranslateOrderPriceType keyed on the member name. Renaming the member would silently change that text, so those spots still need a look. The loader's numeric code mapping is not affected. A test should check that each side still selects the right label visibility, background colour, portfolio default and calculator visibility. It should also check that the day validity item is still offered, and that any order type or side that round-trips through strings still parses.